The sequence entry collection compares entries through explicit casts to object, both when a slot is reassigned and in Contains. The casts look like a workaround and hide the intent. The comparisons should read plainly while still meaning "is this the same instance".

OnSetComplete detaches the old entry with SetParent(null) and attaches the new one to m_owner only when the two are different objects. Its comment says this is meant as an identity check: assigning the same instance again keeps its parent. Contains uses the same kind of cast comparison while walking InnerList, and it descends into SequenceConditionalContainerEntry children when includeChildren is set. The casts to object force reference equality. That only matters if SequenceEntry defines its own == operator. I need to confirm that it does not, and that nothing in the related changes adds one. If it has none, plain == on the typed references means the same thing, and dropping the casts is purely a readability fix.

If an overload with value semantics did exist, this would quietly change behaviour. An equal-but-distinct entry would then keep the old one attached and leave the new one without a parent. Contains could also report entries that are not actually in the list. So that check decides whether this is safe. Tests should pin down that reassigning the same instance leaves its parent untouched. They should also check that swapping in a different instance detaches the old entry and attaches the new one to the owner, and that Contains finds an entry directly and, with includeChildren, inside a conditional container.